In the stack trace parser, the branch that reads compiler-generated names starting with an angle bracket (such as "<Main>b__0" or "<.ctor>") collects the name into a builder with the generic name `str`. That tells a reader nothing about what is being built. The same kind of throwaway name (`str`, `obj`) turns up in other utility code too. I want local names that say what they hold, so the code is easier to read and review. Parsing behaviour must not change.

When the lexer sits on an LANGLE token, the parser appends that token and then, if present, a DOT token, which covers ".ctor". It then expects either an IDENTIFIER followed by a RANGLE and an optional trailing IDENTIFIER, or a RANGLE followed by a required IDENTIFIER. Any other sequence sets the builder to null, which marks the branch as not matching. When the builder is still non-null, its text becomes an IdentifierNode whose range runs from state.BufferStart to the current token start. The variable does all of this work, yet it is called `str`, so a reader cannot tell that it holds the node's name.

I'm renaming it to `name`, which matches the IdentifierNode argument it feeds. The null assignment is what signals "this isn't a generated name". A separate bool flag would make that more explicit, but it would also change the control flow. I'm keeping this strictly a rename. Every append, every null assignment and the final null check switch to `name` together, and the advance calls and range stay exactly as they are.

The same clean-up fits the settings accessors, the timer helpers and the OfType property adapter, where `str` or `obj` become `text`, `value` or `entry`. Nothing here should change behaviour, so the current parser tests should still pass. If frames like "<Main>b__0", "<.ctor>" and a bare "<foo" without a closing bracket aren't covered yet, they're worth adding, with the expected node text and range.